One retry-named constant does several unrelated jobs in this file and its neighbours. It is passed as the mode argument to every `makeComuSeq` call. It is also used as a bit mask on dialog flags (`bcol`, `AW_CHSTS`) and on the saved game type. Because of the name, anyone tuning network retry behaviour could silently change dialog layout, sound choice and save recovery. Each use should carry its own plain value, so the meanings are no longer tied together. Behaviour must stay exactly as it is today.

Today every network request in this file goes through `makeComuSeq(null, code, PHP_COBOOM_RETRY)`. That covers purchase receipt handling, gift recording, portal viewing, reward video start and end, and the rest. The same identifier also appears in two other places. It tests `bcol` to choose vertical choice buttons. In the dialog's sound selection it tests `AW_CHSTS`, and there `0x2000` then splits that two-bit field further. In the related files it also masks `recordData[REC_SV_TYPE]`, where it decides whether an interrupted save is treated as a retry type. That check sits together with the low-5-bits-equal-17 test that clears the low 16 bits of `recordData[59]`.

The problem is that one name carries three meanings. There is a communication mode, a dialog layout and sound bit field, and a save-type flag. The name only describes the first. A companion constant, `PHP_ACTEND`, has the same issue in the other files. It is used purely as a low-16-bit mask when unpacking packed record values, such as stage numbers, streak counts, movie item ids and battle counts. I want each site to state its value directly, so that changing one meaning can never move the others.

The obvious alternative is to introduce a separate named constant for each meaning. I am not doing that here. The surrounding code already writes neighbouring masks as literals: `0x2000`, `0x8000`, `31` and `0xffff` sit right next to these tests. I would also have to invent names for bit fields whose exact meaning I can only partly infer. Literals match the local style and keep the change purely mechanical. I will use 12288 for the retry identifier and 0xFFFF for `PHP_ACTEND`. Before replacing anything, I need to confirm that the constant currently evaluates to exactly 12288 (0x3000), and that `PHP_ACTEND` is 0xFFFF. Otherwise this stops being a no-op.

Some edge cases need care. In the sound selection, the outer test must still be "either bit of 0x3000 set", and the inner `0x2000` test must still pick between the two layouts. A mask that was narrowed by mistake would change which buttons get sound 3 versus 4. In the save checks, the test stays `> 0`, not a comparison against the full mask, so either bit alone still triggers the retry-type path. For the `makeComuSeq` calls, the second argument varies per site, and I must leave it untouched. That includes the conditional expression choosing 20, 31 or 21, and symbolic codes like `CON_SV_SAVE` and `CON_MAKE_USER`.

The same substitution has to land in every file that uses either identifier, not only this one. That includes the life-consuming request guarded by `needHart(999)`, the save-type recovery, the name registration, course and streak unpacking, and ranking text. Once nothing references the identifiers, I can check whether their declarations are still needed. That still needs a look, since other files may depend on them.

For verification, the main point to establish is that behaviour is identical. Before the swap, I should check that `PHP_COBOOM_RETRY` equals 12288 and `PHP_ACTEND` equals 0xFFFF. After it, a search should find no remaining uses of either name. Manually, I should exercise a dialog with vertical choices, a horizontal one with each `0x2000` state, and a resumed interrupted save. I should also run a request such as the reward video start, confirming that the same mode value reaches `makeComuSeq`.